The lock-free add and remove accessors of the UpdateSetting event use local names that say nothing about their role. Names like `_property`, `_binding` and `_delevent` read like fields or unrelated concepts, which makes the compare-exchange retry loop hard to follow and review. The accessors should read clearly, and their behaviour, including thread-safety, should stay exactly as it is.

Both accessors already do the right thing. Each reads `_UpdateSettingEventHandler`, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and retries through `Interlocked.CompareExchange` until the stored value still equals the snapshot it read. The trouble is only in the locals. `_property` holds the snapshot, and `_binding` or `_delevent` holds the result. The leading underscore makes them look like fields, and the words hint at bindings or properties that have nothing to do with this code. I rename them to `current`, `combined` and `remaining`, so the loop reads as "snapshot, compute, swap if unchanged". The other files doing the same cleanup use names like `misalignment` and `shift` in the DMA alignment code, so this fits that pass.

I keep the existing loop rather than rewriting it around a different pattern. It works, and this is purely a readability change. The comments above each accessor still describe the behaviour correctly. No new test is needed, but tests that subscribe, unsubscribe, and unsubscribe a handler that was never added should still pass unchanged.